After Activate change in Units, when the drive saves, restarts and is read back as a new device, opening the preselected solutions view from the tree does not show the value text for a UInt8 sub parameter made with value texts; parameter 151 should read like "OFF(0)". The view should show its texts, and the program should carry on without errors.

The other tests here use OnDrive and open views from ViewGroups, but none covers what happens after Activate change. Then the project holds a new device that is read again from the drive. Its UInt8 sub parameters with value texts come from the cline cache with the type name IDLIST. In the value type enum, IDLIST is a plain member of its own rather than the list type, so such a parameter is probably not treated as a value text list, and the label can't show "OFF(0)". The cleanest fix is to make IDLIST an alias of List, the same way IntegerList already is. That is better than adding an IDLIST case to each caller, and callers that use the name keep compiling.

For the test, I'll open Units, pick U_min_radioButton and click ActivateChange_button. Then I take the single device from BService.Instance.Project, open CDx_PreselectSolutions, and pump events for about two seconds. I'll check that the label for IdPara 151 starts with "OFF(0)", and that both the error list and the shown list stay empty.